The calendar header form's toolbar still offers its seventh button, and in several states it is active: on first load, in the grid-browsing state, in edit mode, and whenever the description or the "enabled" checkbox is changed. That action does not belong on this screen, so users can reach a function they should not see here. The seventh toolbar position should be turned off in every state the form puts the toolbar into, while the first six positions keep behaving exactly as they do today.

The form drives its toolbar through `CRTBAR1.CR_SetBarra`, passing a seven-character string where each digit sets the state of one button. The seventh digit is not handled consistently. It is "1" on load, in the "browse" reset branch that calls `sMostraGrid`, in the "EDITA" branch, after a grid row is loaded, and in the `txDescricao_Change` and `chkHabilitado_Click` handlers. It is "2" only in the "NOVO" branch. So the seventh button is switched on or off depending on state, and this form should never offer it.

I will set the seventh digit to "0" in all seven calls and leave the first six digits unchanged, so save, cancel, navigation and the other buttons keep their current states. I am assuming "0" means the button is off or hidden, going by how `CR_SetBarra` probably reads these codes. I still need to confirm that mapping. I could instead catch the seventh button in the toolbar click handler and ignore it, but then the button would still appear usable. Fixing the state strings keeps this form consistent with how the toolbar is configured everywhere else.

The risk is a call I miss, because any call still holding "1" would turn the button back on. I need to search the rest of the form, including the "EXCLUI" branch and the save and cancel paths, for other `CR_SetBarra` calls, since the ones I know of may not be all of them. The code that dispatches the seventh button's action probably becomes dead. It can stay for now, but it needs a look. A test should walk the form through load, new, edit, row selection, text edit and checkbox toggle, and check after each step that the seventh position is "0" and the first six match their earlier values.